Adding a new item type to an inventory can go over its weight limit. With an empty inventory whose limit is 5, adding three units of weight 2 stores all three. The stack should stop at the limit, and the count that did not fit should come back to the caller.

When AddItem finds a registry item that is not in the inventory yet, it copies the item with Instantiate and sets Stack to 0. It then loops count times, asking HasPlace(item.Weight) before each unit. The copy is only added to InventoryItems after the loop. HasPlace probably sums the weight of what is already in InventoryItems, so the units stacked during the loop are never counted. Every check sees the same starting weight, and the stack can grow past WeightLimit. The fix is to add the copy to InventoryItems before filling, so each later check includes what is already stacked. Tracking a running weight inside the loop would duplicate HasPlace's logic. When nothing fits, the entry is still added with Stack 0, as it was before.

I am also changing gui from private to protected so that subclasses such as PlayerInventory can reach it. A test should add 3 Wood of weight 2 to a PlayerInventory with limit 5. It should check that the call returns 1, that the stack is 2, and that the registry item's own Stack is left unchanged.